The routine that steps through per-field area-difference combinations can carry past its most significant position. When that happens it writes beyond the end of the order array and throws an out-of-range exception. It should stop cleanly and report failure instead, so callers get a normal false result.

The method treats iUpdateOrder like a mixed-radix counter, with each digit indexing into the matching list in dicAreaDiff. It carries in two places. The first is when the area difference turns negative (bIsBreak), which bumps iIncreaseFldIndex + 1. The second is when a digit exceeds dicAreaDiff[i].Count - 1, which bumps i + 1. Neither carry checks whether the next index exists. Once the highest digit needs to carry, the increment runs off the end of the array. That means every combination has been used up, so the method should return false rather than crash.

The fix is to check, before each increment, whether iIncreaseFldIndex + 1 or i + 1 is at least iUpdateOrder.Length, and return false if so. That matches the method's existing bool result. Guarding only one path would leave the other one still able to overflow. A test should drive both carry paths to the last field and assert a false return with no exception.